Splitting a combined flags value into its individual flags gives wrong results for several flag enums in the LivelloMeta conversion helpers: AbstractRootBO, EntitaBaseBO, TipoAttributoNullable and AbstractRootBOData. Every member of ValoriConvertibili is collected, not just the flags actually set in the input. The result should contain only the flags present in the value, so that conversions faithfully reflect what was set.

In each of these helpers the loop walks ValoriConvertibili and pushes an item onto andStack when the input combined with the item is non-zero. The combination uses bitwise OR, and OR of the input with any non-zero flag is always non-zero. So every convertible value gets pushed no matter what the input holds. The stack is named andStack, which shows the intent: a membership test with AND, keeping only the items whose bits overlap the input. The fix is to use & in all four places. A zero input then yields an empty stack instead of every value.

One edge case: if a ValoriConvertibili entry is itself a composite of several bits, AND accepts it when only some of its bits are set. That is the existing "overlap" meaning of != 0 rather than a full-containment check. I am keeping that meaning, since only the operator is at fault. The same pattern probably appears in other generated enum helpers and still needs a look. Tests should pin down three cases for each enum: a single flag yields exactly that flag, two flags yield both, and zero yields nothing.